Buying vehicle upgrades in the garage charges the wrong amount and saves the wrong level. The price shown for moving a slider adds up every level from the first, including levels already owned. Buying then stores one level more than the slider shows. Pressing buy without moving a slider does not clearly buy the next level at its own price. Players should pay only for the levels they gain. The saved level should match what was bought, and each owned vehicle's buttons should show the right price as soon as it is selected.

In `mag()`, when a slider's value differs from the saved `Svalue` for that train and slot, the cost loop runs j from 1 up to the slider value and adds 250 × j each time. Moving from level 1 to 3 is therefore priced as 250 + 500 + 750 = 1500, even though level 1 is already owned. The buy handler, on success, saves `sliders[i].value + 1`. A purchase made by sliding to 1 therefore records level 2. Both faults have the same cause: the saved level is ignored.

I'll start the loop at the saved level plus one, so only the levels gained are charged; from 1 to 3 that comes to 500 + 750 = 1250. I could clamp the old loop or subtract the owned part afterwards, but starting from the saved level is clearer. In the buy handler I'll read the saved level first. If the slider is above it, I store the slider value. Otherwise I store saved + 1, because a buy with the slider untouched should buy the next level, priced as the single next step. The branch of `mag()` used when the slider equals the saved level probably already shows that next-level price; I should confirm this. I'll also call `mag()` when an owned vehicle is selected, so its prices are worked out for that vehicle and not left over from the last one. If a slider drops below the saved level, the loop adds nothing. The slider is probably snapped back elsewhere, but I need to check that.

The test should pin down these cases. A buy with no slide charges 250 and saves 1. A slide to 1 costs 250. After buying, the label shows 500. Sliding to 3 shows 1250, and buying it saves 3 and leaves the slider there. A 1500 upgrade the player cannot afford leaves the score alone and saves no key.